Nodes on the strategy map cannot be dragged, so a map cannot be rearranged by hand and the arrows between nodes never follow a node. Nodes should move by dragging, staying inside the map, with their arrows following. Saved node positions should reload as placed, not unpositioned.

When a node is loaded, the code builds a MouseDragElementBehavior and sets ConstrainToParentBounds, but it never adds that behaviour to the node. The node therefore never moves. Other code looks for the behaviour in Interaction.GetBehaviors and finds nothing. This includes Node1's arrow-start handler, which takes the drag off while an arrow is drawn and later puts it back. It also includes the new ConnectBehavior, which hooks the Dragging event so arrows follow. The fix is to attach the behaviour to the node right where it is created. The order matters. ConnectBehavior reads the drag behaviour in OnAttached, so the drag behaviour must be attached before any arrow is joined to the node. I still need to check that the arrow-joining code runs after this point. I am bringing in the ArrowHelperLib namespace for that connection code.

Saving is a separate gap. It writes CoordX, CoordY and Bend from the node on the canvas but does not set the stored node's Positioned flag. I set it to true so that a reload treats the node as placed rather than as unpositioned. Tests should pin down four things. A dragged node stays inside the canvas. The arrows at both ends of a dragged node are re-laid as it moves. Dragging works again after an arrow is drawn from the node. Saved nodes come back flagged as positioned.